Some local names in RetryableDataChannel make the code harder to read. One is a temporary that only gets returned. Another is called wait but holds the exponent of the backoff, not a duration. They should read plainly, with retry behaviour exactly as it is today.

In the connect loop, RetryableDataChannel awaits ConnectorListenAsync into datachannelResult and returns it on the next line. The temporary adds nothing, so I can return the awaited call directly. The await stays, which means an exception from ConnectorListenAsync still lands in the surrounding catch. That is the one thing I must not lose by dropping the local. In the backoff calculation, the local called wait is really the exponent fed into Math.Pow(2, …) / 10. The real wait is timeToWait. Renaming it to exponent makes the cap of 8 and its comment (25.6 seconds maximum) read correctly.

A smaller rewrite is enough here. Restructuring the backoff, for example with Math.Min, would be a behaviour-neutral change in style, but it is not needed. The increment of _retryAttempt, the cap, and the update of _lastRetryTimestamp stay untouched. Other files get similar naming cleanups, so this fits that effort. Existing tests should pass as they are. If none exist, a test pinning the computed delay for a few attempt counts, including values past 8, would confirm nothing shifted.